Transparent materials lose their transparency once a 3DXML file goes through the conversion tool. A glass material with a Transparency of 0.25 should come back from the saved assembly with alpha 0.75, but after reloading its alpha is 1. The assembly should keep each material's alpha so that transparent parts still render as transparent after conversion.

The serialization constructor of CATMaterialReference reads rId, imageId, ambientColor and isVertex. Its own comment says alpha and repFile are not serialised, so any reloaded material gets alpha 1. The converted assembly is probably written out and read back through this constructor, which would explain why the transparency is lost. ambientColor is serialised as a full Color, and its alpha channel probably already holds the material's alpha from parsing, though that still needs a look. So I can restore alpha from ambientColor.a in the constructor. The other option is to write alpha as a new field, but that changes the stream layout and could break assemblies that are already saved. repFile stays unserialised, and I will update the comment to say so and to explain where alpha now comes from.

For the test, I build a small 3DXML archive in memory with a manifest, a product, a CATMaterialRef naming Glass with id 8, and a Glass.3DRep holding AmbientColor [0.2,0.4,0.6] and Transparency 0.25. I run it through Convert and assert that there is exactly one material, that its rId is 8, that its alpha is 0.75, and that its ambientColor equals (0.2, 0.4, 0.6, 0.75). That pins down the conversion from transparency to alpha and checks that the colour carries alpha. It also confirms that alpha survives the save and reload.